Tag IDs in the PNG codec's tag setup, and in the related TIFF/EXIF metadata readers, are written as cast integer literals such as 59932, 274 or 330. That makes it hard to tell which tag is meant and easy to mistype a value. Each tag should be referred to by its enumeration name so the code reads clearly, without changing behaviour.

In the PNG codec setup, KnownTags already uses named members of ImGearTIFTagIDs, except for (ImGearTIFTagIDs)1100. ExcludedTags, though, holds a single raw cast of 59932. A reader has to recognise that number as the padding tag, and nothing in the code says so. The enum already has a Padding member, so I'll use it. The value stays the same, and therefore so does the exclusion. Other files get the same cleanup in this pass: the orientation, SubIFDs, resolution, strip/tile, XMP, IPTC and Photoshop tag casts become ORIENTATION, SUB_IFDS, X_RES, STRIP_OFFSETS and the like.

Casts that have no matching enum member stay as they are. Tag 1100 is one of them; it appears in KnownTags and in a switch case. Adding a member for it is out of scope. Swapping a cast for a name only holds if the member really has that number, so I'll check that Padding equals 59932. Sorting KnownTags before the binary search is unaffected. For tests, existing metadata read and write runs should give identical output, and an image with a padding tag should still have that tag excluded.